When the activation key is missing, the license activation dialog opens without an owner, so it can fall behind or away from the login window that launched it. It should be owned by that window, and every window opened here should state its owner.

Today this security module opens two windows through GaltezaWindowService without passing an owner. CogShowDialog<ApplyLicenseWindow>() runs right after the warning box, which is already parented to WpfWindow. The dialog, though, has no owner, so it is probably not centred on or kept above the window that opened it. Elsewhere, for example in MainViewModel, calls already pass the owner explicitly, and I want this file to follow that pattern.

For the license dialog I pass WpfWindow, the same parent the message box uses. For CogShowWindow<MainMenu> I pass null on purpose rather than WpfWindow. The main menu becomes Application.Current.MainWindow, and WpfWindow.Close() runs right after, so an owned main menu would probably be torn down with its owner. A test should check that the license dialog's Owner is the opening window and that the main menu has no owner and stays open after the window that opened it closes.